The runtime device model still uses the names of an older device model API: text types such as Design, Label and Comment, value formats such as Text and UnKn, and access roles under HMI.Base.Communication. The libraries it now builds against use different enums and namespaces, so this layer no longer compiles or maps correctly. It needs to target the current API so that labels, help texts, value formats and access roles resolve as they should.

In this text-backed item, Value reads textProvider.GetText(TextType.Design, …) for the panel's current two-letter language. ValueFormat returns ValueFormat.Text. RequiredAccessRead and RequiredAccessWrite are typed as HMI.Base.Communication.AccessRole. The current API offers none of those names. Texts are now addressed as TextType.LABEL and TextType.HELP, and LABEL is the natural match for a displayed value. ValueFormat.String replaces Text. AccessRole now lives in HMI.Core. Both access properties still throw NotImplementedException, so only their declared type changes, and the Value setter still throws as before.

I am not adding a compatibility shim. The sibling files move to the same names in the same pass. The parameter wrapper maps DisplayStyle to FloatingPoint, HexString, Int or Unknown and casts Classification to HMI.Core's type. The enum lookup uses ValueList, BitList and Toggle. ArgumentTransaction uses HMI.Core's RequestStatus.Failure. Splitting the names across two APIs would leave ambiguities. A test should pin down that Value returns the LABEL text for the active language and that ValueFormat reports String.